When I pick a new target with the autopilot (auto-range) turned on, the ship keeps whatever speed was set before. It should fly to a newly selected target at full speed, so that approaching a fresh target never needs a manual throttle change.

Right now `steer()` reads `GLOBAL_VARS.TARGET` every frame and works out `SHIP_target_distance` from it. Nothing in it notices when the target changes. So `SHIP_set_speed` stays at whatever it was last, which may be a slow speed left over from ranging on the previous target. To catch the change of target, I keep the previous frame's target in a private field, `last_target`. When the current target differs from it, is non-null and `GLOBAL_VARS.SHIP_autorange` is on, I set `SHIP_set_speed` to `SHIP_speed_max`. Then I store the current target. I don't push the speed every frame, because that would fight the auto-range logic as it slows the ship near the target.

Edge cases. Clearing the target (null) must not speed the ship up. Reselecting the same target must not either, since the two compare equal. Because Unity overloads `==`, a destroyed target object probably compares equal to null. A test should check three things: selecting a new target under auto-range sets the ship to maximum speed, the speed stays put with auto-range off, and it stays put while the target is unchanged.